The record generator's output writers are named in a way that hides which file each one fills. In the main routine one name is opened on the RSA file and the other on the anonymous file, yet inside the output routine the same names mean the opposite, and every call has to pass them in crossed order. A comment warns about this, but it is easy to get wrong when the code is next changed. I want each writer's name to say which file it writes, in both places. The contents of both output files must stay exactly as they are.

Today the main routine declares two writers, sor1 and sor2. sor2 is opened on RsaFile and sor1 on AnoFile, both in overwrite mode. The output routine sortie also has parameters called sor1 and sor2. Into its sor1 it writes the short record: twelve characters from position 36 of buf2, the counter nblsor padded to ten digits, then buf2 from position 58 on. Into its sor2 it writes the long anonymous record, built from the nss, the ano and algorithm versions, the session and the rest. Every call site passes sor2 then sor1, so the RSA file gets the short record and the anonymous file gets the long one. The output is right, but only because two crossed names cancel each other out.

The cause is naming, not logic. The same identifier means the RSA file in one scope and the anonymous file in the other, and the comment above the first call exists only to explain that. Anyone who later "fixes" the order at one call site, or writes a new call with sor1 before sor2, silently sends each record type into the wrong file. Nothing in the types would catch that, because both are plain StreamWriters.

I could swap the argument order at the calls and leave the names alone, or swap the open statements instead. Either way one scope still reads the wrong way round. So I give both scopes the same two meaningful names. In sortie the parameter that takes the short record becomes sorrsa and the one that takes the anonymous record becomes sorano. In the main routine the writer opened on RsaFile becomes sorrsa and the one opened on AnoFile becomes sorano. Each call then passes sorrsa, sorano in declaration order, and the comment explaining the swap can go, because there is nothing left to explain.

Everything that touches these writers has to follow. That means the sortie signature, the four WriteLine calls inside it (the RSA record in both the flag and the non-flag branch, and the two anonymous-record formats), the declaration, the two constructor lines, the three sortie calls, and the closing code in the cleanup block. The cleanup already closes the RSA writer first and then the anonymous one, and I keep that order. The error and log writers, ptferr and ptflog, keep their names and their append mode. The flag values, the cret handling and the eof2 guards stay as they are. I still need to search the rest of the project for any other use of sor1 or sor2, for example in another helper, before I call this complete.

There is no behaviour to decide on here. The one real risk is transposing a single occurrence, which would compile cleanly and swap the files. That is why I check each WriteLine against the record layout it produces, rather than trusting a search-and-replace. The short three-field layout must land in sorrsa and the nss-led layout in sorano.

A test should run the routine on a small pair of input files and compare both outputs byte for byte with what the current build produces. The input should include a matched key line that goes through sortie with flag 1, a line that sets cret to 1 and calls sortie with flag 0, and an RSA line with no matching key, which produces the X-filled record. It should also assert that RsaFile holds only the short records with the padded counter, and AnoFile only the anonymous records. That way any future crossing of the writers fails at once.